The feature-page round-trip tests still put an "Unmanage" = "False" entry into the dictionaries they save and load for Time of Flight and Programmable Keys. The wizards no longer treat "Unmanage" as part of their page data, so the tests should build their pages without that key. That way they check only the settings the pages really carry.

Today the Time of Flight test builds its page dictionary from the model's values and then adds "Unmanage" = "False". It passes a copy to SaveAndLoad and then calls AssertHolds, so the stray key becomes part of what has to survive the round trip. The Programmable Keys test passes the JSON payload to SaveAndLoad together with the same "Unmanage" entry. The power management wizard is dropping "Unmanage" from its default dictionary, and its test is dropping it as well. That makes "Unmanage" a leftover, not page content. Keeping it here would pin the tests to a key the pages no longer set. The test might then only pass because the key happens to be copied through.

I am removing the entry from both dictionaries and leaving the rest of each test alone. The Time of Flight test should still check that every real setting comes back unchanged. That covers Wake, EnableWakeWithExternalMonitor, LockAfterDimInterval and PreDimInterval. The Programmable Keys test should still check that the stored payload decodes back into the same model. Whether the other feature tests in this file still add "Unmanage" needs a look.